The stamp duty (SD) fee panel subtracts the exempt amount even when the exempt-amount checkbox is unticked, so a leftover value in the exempt-amount field silently lowers the computed duty. The exemption should apply only when the user has ticked it.

Right now the panel's calculation passes kwotaZwolnionaPTBox.Value straight into CalcOplaty.FCalcSD together with the item value and the group gr. It then stores the result in both KwotaSD and kwotaPTBox. The kwotaZwChBox checkbox plays no part. So any number typed into the exempt field reduces the duty, whatever the checkbox state. The fix is small: pass the exempt value only when kwotaZwChBox.Checked is true, and pass 0 otherwise. I'm not clearing the field when the box is unticked. Keeping the user's typed value is friendlier, and the calculation just ignores it. I'm not changing FCalcSD either, because that helper has no idea about the UI checkbox.

The test should build a CalcOplataSDPanel with WartoscPrzedmiotu set to 100000 and put 36120 into the exempt field. With the box unchecked, KwotaSD must equal FCalcSD(100000, 1, 0). After ticking the box, KwotaSD must equal FCalcSD(100000, 1, 36120) and be strictly lower. Ticking the checkbox has to trigger a recalculation. That probably already happens through an event handler, but it still needs a look.